The genre 3 branch of the trophy count keeps a one-use local for the match result. Also, the weather-ID parse in GetGPS casts a count that is already an int. Neither changes behaviour, but both add noise. Tidy them up and keep the counting and parsing exactly as they are.

In the genre 3 branch, the code puts `Regex.Matches(ZD.use, "1")` into a local `SceneNo`. That local is read once, in the `if` condition, which then checks `ZukanShowCnt.ContainsKey(ZD.id)` and a count above 0 before it increments `count[2]`. I plan to inline the match call into the condition. Evaluation order and short-circuiting stay the same, so a missing key still never reaches the indexer. The comment above says this rule has to agree with checkTorophyRanks. I'm leaving that method alone here, but it still needs a look to confirm it tests the same "contains 1" condition. `ZD.use.Contains("1")` would read more clearly. I'm still not switching to it, because the aim is a pure cleanup and I want the condition to stay visibly identical to what checkTorophyRanks uses.

In GetGPS, `json["weather"].Count` is probably already an int, so the `(int)` cast does nothing and I'm dropping it. A test should confirm that `count[2]` still increments only for genre 3 entries whose use contains "1" and whose show count is above zero, and that the weather IDs still come out in order.